When several devices are deleted together, whether through the regular remove command or by removing them from the network configurator, only the first removed item reaches the rules as a fact. The rest are silently skipped. Every deleted item should be reported, so that rules see the whole deletion.

In this removal loop, each pass calls Remove on the SolutionGraph for one identifiable. The out values get overwritten every time, so the transaction name, the messages and the state transition come from the last item. The facts work differently: deletedElements is filled only while it is still empty. So only the removed result and the identifiable from the first pass are reported, and every later removal is dropped. That guard is the cause. I remove it so each pass adds both the removed result and its identifiable. I leave the overwrite behaviour of the out values alone, since it is a separate concern.

The device-removal path in the other command has the same first-only guard on identifiableList, so it needs the same fix. A test should delete two devices together through RemoveCommand, and again through RemoveFromNetworkConfiguratorCommand. It should assert that both devices appear among the facts produced in each case.